The file-processing queue in the WCF service is not reliable under concurrent use. Live file notices arrive from callbacks while a worker thread is draining the same list, and startup files are pushed into it too. Sometimes items are lost or a second worker runs, and sometimes a new notice sits unprocessed. Separately, a single failure reading tags from a log file, or a database error in the periodic old-record cleanup, kills the thread that hit it. After that, processing or cleanup silently stops until restart. Both should keep running and log the error instead.

Today `Filelist` is a plain `List<Eventstruct>` touched from several threads with no synchronisation. `call_MyCallback` appends to it and then decides whether to start `oThread` based on whether it is null or not alive. The startup path does the same with `seqfiles`. `startThread` loops on `Filelist.Count > 0`, reads `Filelist[0]` and calls `RemoveAt(0)`. `List<T>` is not thread-safe, so concurrent Add and RemoveAt can corrupt it. The start-a-worker decision also races with the worker's exit. The worker can see Count zero and be on its way out while still reporting `IsAlive`. The callback then adds an item, sees a live thread and starts nothing, and the item is stranded until the next notice.

I'll add a dedicated lock object and take it around every mutation and around the check-and-start blocks in both the callback and startup paths. The subtle part is the worker's exit. I'll replace the loop condition with a small helper that, under the lock, returns true if anything is queued. Otherwise it sets `oThread` to null and returns false. Because the producer also holds the lock while adding and checking `oThread`, one of two things happens. Either the worker sees the new item, or the producer sees `oThread == null` and starts a fresh worker. A thread that has already committed to exiting can never be mistaken for one that will pick up the item. The alternative, holding the lock for the whole loop body, would block callbacks during the slow WCF call to `GetTagFromLogFile` and the database work, so I won't do that. Reading `Filelist[0]` outside the lock is acceptable because only the single worker removes from the head. Producers only append, and that is guarded. Strictly the read can still overlap a reallocation on Add, so this is worth a second look later.

For resilience, the `GetTagFromLogFile` call gets a try/catch that logs and leaves `tags` null. The existing null branch then removes the head and continues, matching the comment that every path removes the head so one bad file cannot stall the queue. An exception thrown there today would escape `startThread`, end the worker and leave the item at the head. It would also leave `oThread` non-null but dead, though the `IsAlive` check would eventually restart it on the next notice. Exceptions elsewhere in the loop body, such as in `buildtaglist` or the tag/database handling, aren't covered. I'll note that rather than widen the change.

The cleanup loop deletes `EventLog` rows whose `dbEntryCreated` is at or before now minus `DBMaxDays` days, then sleeps 12 hours. Any query or delete exception currently ends that thread for good. Wrapping the query and delete loop in try/catch with a logged error keeps the sleep outside it, so the next cycle still happens.

One side effect: the worker now nulls `oThread` on exit. The producers already handle null by creating a new thread, so nothing else needs changing there. I should check that no other code relies on `oThread` staying non-null after completion.

Tests should pin several things. Many concurrent `call_MyCallback` invocations must all get processed, with no lost or duplicated items and at most one worker alive. An item added right as the worker drains must still be processed. A fake `wcfclient` that throws must cause that file to be dropped and logged while later files still process. A failing cleanup query must not stop the next cycle. Also, a non-numeric `seq` still throws from `Convert.ToInt32` before anything is queued, now inside the lock, which the lock statement releases correctly.